The private SyntAnalTypeHolder, a list of fields that exist only to reference the syntax-analyzer types, sits in the sealed ixteLio class of this file. The analyzer types (tokens, text ranges, tag conditions and the rest) are now being defined in their own sources under the ixteLio namespace, and the Unit class is where that unit's static setup lives. The type references should be kept in one place, with that unit, and not left here as well. Stream registration of TLibSyntAnalyzer must keep working.

Right now the sealed ixteLio class here does two things: it registers TLibSyntAnalyzer so streamed text can name the class and have it created on load, and it holds the nested private SyntAnalTypeHolder. The holder has one field per analyzer type, from IecTextClient through TStyleEntry, and does nothing else. Its only job is to keep those types referenced. Since it is private and nothing uses it by name, moving it breaks no callers.

The need comes from the analyzer types moving into new sources in the ixteLio namespace. Their static constructors run the class constructor of Unit, so Unit is now the anchor of this unit. Unit is also gaining shared helpers, such as the default token type names and a loading-state check. Keeping the holder here while Unit gets its own copy would mean two identical lists to maintain. So I am taking it out of this class and leaving a single copy nested in Unit. I am not keeping it here and dropping the Unit copy, because Unit is what the types' static constructors touch.

This file keeps its own registration call through TLibSyntAnalyzer.LibSyntAnalyzerMetaclass. Unit's call is moving to LibSyntAnalyzerFactory, so I still need to check whether both registrations stay built, and which one wins. I also need to confirm that every type named in the holder resolves from Unit's scope. TSyntToken, TTextRange and TSingleTagCondition are in the new sources, and the rest probably are too. A fresh build pins most of this down. A test should also load a stream that names TLibSyntAnalyzer and check that it is created back as that class.